This view no longer builds against the button class, because the button's press event now follows PascalCase naming and the old lowercase member is gone. The scroll-up button should still invoke the view's handler when pressed and be unhooked on dispose, so the UI compiles and behaves as before.

The view currently subscribes OnScrollUpPress to _scrollUpButton's lowercase press event after finding bindings. It unsubscribes in OnDispose, alongside unregistering the float ChangeEvent callback used for scroll offsets. The button type now exposes the event under the PascalCase name OnPress, matching C# event conventions. The lowercase member either no longer exists or will not be maintained. Both the subscription and the matching unsubscription have to move to OnPress together. If only one moves, the handler is never removed, or the removal targets a different event. The handler signature and the ChangeEvent registration stay as they are.

I prefer renaming the call sites over keeping a lowercase alias on the button. An alias would leave two names for one event and invite mismatched add and remove pairs. Other views that use the same button probably need the same update, and I should search the project for remaining onPress uses. A test should check that pressing the scroll-up button calls the handler once, and that after dispose a press no longer reaches it.